Swapping a character material's shader through the maker shader tool loses the material's render queue, even though preserving the queue is the default. A clothes material whose queue was set to something like 3050 falls back to the new shader's default after the swap. That changes draw order and transparency sorting. The swap should keep the custom queue whenever preservation is requested.

SetShader first tries MakerMaterialEditorPersistence.TryShader. Only when that fails does it fan out to MaterialAPI.SetShader with the preserveRenderQueue flag. So in the persistence path, the flag never reaches anything. The shader is swapped, the material takes the new shader's default queue, and we return true. The fan-out path already handles the flag, so the fix belongs in the persistence path. I considered passing the flag down into TryShader, but that would change the persistence layer's contract. Instead I read the live queue before the swap and reapply it afterwards with the existing TryRenderQueue call. That also records the queue as a persisted edit, which is probably what we want for it to survive a reload.

To read the queue, I add RenderQueueOf. It walks ResolveMaterialHosts, checks each renderer's sharedMaterials, and matches by FormatName against materialName. The queue has to be captured before TryShader runs, because the swap resets it. If no material matches, the result is null and the queue isn't reapplied. The test should set a clothes material's queue to 3050, swap it to Standard, and assert that the shader is Standard and the queue is still 3050.